The string encryption helper gives the same output every time the same text is encrypted with the same password. Its key and IV both come straight from the password's UTF-8 bytes, padded or folded to fit the old DES block, so a long password is cut down and the IV is just the key again. I want it moved to AES with a key properly derived from the password. Encrypting the same text twice should give different output, and decryption with the right password should still return the original text for short and long passwords alike.

Today `EncryptString` and `DecryptString` both build a `DESCryptoServiceProvider`. They take `Encoding.UTF8.GetBytes(key)` and pass it through `ResizeBytesArray` twice, once to fill `sa.Key` and once to fill `sa.IV`. The class comment says it plainly: equal keys and equal text give equal output. The IV is the same padded or folded key bytes cut to the IV length. Any password longer than DES's eight bytes is folded into them, and the existing test checks exactly that with "a longer key than eight". The output is fully determined by password and text, and the password's bytes are used directly as key material.

I'll switch to `Aes.Create()` and derive the key with `Rfc2898DeriveBytes` using SHA-256, a fixed iteration count held in a class constant, and a random 16-byte salt. The IV comes from `sa.GenerateIV()`. Decryption has to recover both values, so I write the salt and then the IV to the front of `msEnc`, before the `CryptoStream` starts writing ciphertext, and the Base64 result carries them along. `DecryptString` reads 16 salt bytes and `sa.IV.Length` IV bytes from the front of `msDec`. It then rebuilds the key from the password and that salt and sets the IV before creating the decryptor. Because the stream is already past the header, the `CryptoStream` reads only the ciphertext.

The code itself suggests two shortcuts. One is to swap the DES provider for AES and keep `ResizeBytesArray`. The other is to pull the IV from the same PBKDF2 output as the key. Both keep the output deterministic, which is the behaviour I want gone. A per-call random salt and IV achieve it, and prefixing them keeps each encrypted string self-contained, with nothing extra to store. The salt length appears as 16 in both methods, so the two places must stay in agreement.

For edge cases, `msDec.Read` return values are ignored. A string shorter than salt plus IV would leave zeroed bytes, and decryption would then probably fail in the `CryptoStream` rather than here. I accept that for now. Strings produced by the old DES scheme will no longer decrypt. Wherever `EncryptString` output is persisted still needs a look, to see whether anything stored has to be re-encrypted. The unqualified `Rfc2898DeriveBytes` and `HashAlgorithmName` need `System.Security.Cryptography` imported in this file, which I must check. `ResizeBytesArray` is probably no longer used by this class, so I should check whether anything else calls it before deciding to keep it. I also update the doc comment to describe the salt and IV header.

On tests, the round trip of "図面 RunDxf" with "key" must still pass, and the encrypted output must still differ from the plain text. The assertion about folding a long key into DES's eight bytes no longer describes anything and goes. A test should encrypt the same text twice with the same password, expect two different strings, and expect both to decrypt to the original. It should also check that a long password still round-trips and that decrypting with a different password does not return the text.